On a main/sub entry form that has no sub sheet, loading a record by its ID (for example, picking the second order from the detail list) fills the sheet but leaves the toolbar's page counter stale. It should show the record's place, such as "2/2", so users know where they are.

In the method that loads a record into the main sheet, there are two branches (the two modes) where a sheet without a child sheet calls NormUtility.ReDrawChart(sheet) and returns early. The counter update sits after those branches: it sets flag.Tool.CurrentPage to PageIndex + 1 over PageCount and writes flag back into SheetInputFlag[sheet]. So the early returns skip it, and the comment there even says a childless sheet returns before reaching it. That is the cause of the stale counter.

I could restructure the flow so childless sheets fall through to the shared update. But the returns exist so that those sheets skip whatever follows, and I would rather not move that. So in both else branches I set the same CurrentPage string and store flag in SheetInputFlag before redrawing and returning. Then I reword the comment to match. A test should open a form with no sub sheet, refresh it, bind the second of two orders by ID through BindData, and check the customer cell and that CurrentPage reads "2/2".